The native interface library has been updated, and the image cache and download code no longer builds against it. The library now publishes its own log severity levels and PTP response codes. The app should use those values instead of casting from its own managed enums, which no longer match the library. Logging from directory creation, cache trimming, downloads, thumbnails and deletes must keep the same severities. Success and failure checks against the camera's OK code must behave exactly as before. A stale namespace import should also be cleaned up.

This class talks to the native layer in two repeated ways. Every log call passes a severity built by casting a managed enum, as in `(int)LogLevel.Error`, `(int)LogLevel.Info` and `(int)LogLevel.Debug`. Every result check compares against `StatusCode.PTP_OK`, cast to `ushort`, `UInt16`, `uint` or `int` depending on the spot. These include the directory-creation catches, cache trimming, `StartDownload`, the download worker and its completion, the cache-path lookup, `GetThumbnail`, and both delete paths. The updated `NativeInterface` now exposes severities and the OK response code directly on `Ptp`. Other call sites across the app are moving to `Ptp.LOG_LEVEL_*` in the same way, so the managed enums are probably going away or drifting.

I will switch every log call here to `Ptp.LOG_LEVEL_ERROR`, `Ptp.LOG_LEVEL_INFO` or `Ptp.LOG_LEVEL_DEBUG`, keeping each call's existing severity. Every OK comparison and OK return will use `Ptp.PTP_RC_OK`. I could keep the enums as thin aliases over the new values, but that leaves two sources of truth for numbers the native side owns. The rest of the app is not taking that route either. Using the library's own constants also removes the scattered casts, which were easy to get subtly wrong.

The casts did real work, so I need to check the types. The cache-path method returns `ret` as `UInt16`, and its final success return was `(int)StatusCode.PTP_OK`. Returning `Ptp.PTP_RC_OK` only compiles cleanly if the constant converts to the return type implicitly. That holds if it is a `ushort`, or a compile-time constant within range. The download worker's `ResCode` comparison and `DeleteSdFile`'s return are `UInt16` comparisons, which should be fine.

The worker's success result needs closer attention. `e.Result` used to receive a boxed `uint`. If `Ptp.PTP_RC_OK` is a `ushort`, the boxed type changes. The failure branch already stores `ResCode`, a `ushort`, so a `ushort` on success would at least make the two branches agree. Still, whatever unboxes `e.Result` in the completion handler needs a look, because an unbox to the wrong type throws at runtime rather than failing the build. The `deleteActionCompleted` callback compares an `int` result against the constant and then casts to `ushort` for `ShowPtpError`. That works as long as the numeric values line up.

The numeric values themselves also matter. The native logger presumably filters by severity. I need to confirm that the new level constants carry the same meaning the old enum values did, so that Info and Debug noise doesn't suddenly surface or Error entries vanish. `GetThumbnail` still returns the literal `0xFF15` for a null argument. That stays untouched. The `using SollaBex.PopUps` import appears unused here; the error popups go through `ImageService.ShowError` and `ShowPtpError`. I'll drop it and let the compiler confirm. Any other files still using `LogLevel`, `StatusCode` or the old manufacturer and live-view names will need the same treatment, probably including some I haven't touched yet.

For verification, the first check is that the project builds against the updated library. Beyond that, a test should cover four cases:
- A successful partial-object download reports success through `e.Result`, and the completion path treats it as success without an unboxing error.
- A non-OK `GetPartialObject` status surfaces as the result.
- A successful cached-image delete still sends "DeleteImageCachedMessage".
- A failed delete logs at Error and shows the error.

It is also worth checking one Info message and one Error message in the native log at their expected levels.